The test classes each carry their own private copy of a TempSQLite helper that opens a throwaway SQLite database in a per-instance temp folder. ValidatorTests and ServicesTests duplicate what DeliveryDbTests already has, so the copies can drift apart. The validator and services tests should reuse the single helper from DeliveryDbTests instead, and should behave as they do today.

Right now ValidatorTests has a nested private TempSQLite implementing ISQLite. It builds a folder under the temp path with an "obbeRa-validator-" prefix plus a GUID, creates it on GetConnection, and opens "solneRen.db3" there with ReadWrite, Create and FullMutex. CreateDatabaseBackup passes through to connection.CreateDatabaseBackup(null). ServicesTests has the same class, differing only in its "obbeRa-services-" prefix. DeliveryDbTests has its own version too, with a public Folder field and an "obbeRa-db-" prefix. Since all three classes are already in the DeliveryDbTests collection, I'll keep the DeliveryDbTests copy as the one shared helper. It is currently private, so it becomes internal, and the other two classes construct DeliveryDbTests.TempSQLite instead of their own copies.

The visible difference after that is that the validator and services databases land in "obbeRa-db-" folders instead of their own prefixes. Each instance still gets a fresh GUID, so the test classes stay isolated from each other. Any cleanup logic that depends on those prefixes probably needs a look. No new tests are needed. The existing validator and services tests should still pass, which shows the shared helper gives them an equivalent fresh database.